The password and window-closing tests answer message boxes in two different ways. One clicks the box and moves on; the other clicks it and then polls until it is gone. Both should answer a box the same way and reliably, so the next step never races a box that is still open.

Right now each test finds the open "MessageBoxForm" with Pencere.Acik and clicks a button on it with Pencere.Dugme. The close test then adds its own Bekle loop, which waits until no visible MessageBoxForm is left among Application.OpenForms. The password test skips that wait and goes straight to polling sifre_text. All the test forms now share one STA thread, because Mono's Windows Forms loses messages across several, so how these dialogs are handled matters more. Copying the find, click and wait steps into every test invites the same drift again.

I plan to put this in one Pencere helper, Cevapla, that takes the button text, answers the open message box and waits until it has closed. Both call sites will use it, with "OK" and "No". The close test's later assertion, that the form is still visible and not disposed, then runs only after the box is gone. That is the behaviour these tests should pin down.